The streamline display and bake code works, but it is hard to read. Text objects created for speed tags are held in a variable called `ga`, and the dot-size factor in the draw routine is called `saa`. Neither name says what it holds. The legend value calculation also carries explicit `(double)` casts that add clutter without adding meaning. I want these spots made readable, in line with the same tidy-up in the neighbouring components. Baked objects, speed tags, dot sizes and legend values must come out exactly as they do now.

Right now the two bake loops add a text tag with `doc.Objects.AddText` when the speed-tag interval condition holds. They store the returned Guid in `ga` and push it onto `obj_ids`. The draw override computes `0.5 / maxU` into `saa` and multiplies each `stream.mU[i]` by it to size the point. The comment above it already explains that this is the dot scale, but the name does not. I'll rename these to `text_id` and `dot_scale`. Both are plain local renames inside their own blocks, so every use is easy to update. I won't touch the surrounding logic, the `maxU > 0.0` fallback to 1, or the point-interval conditions.

The legend loop builds `val` from `ColorScale.MinAbsoluteVal`, the loop index and `n - 1`. It casts both `i` and `n - 1` to double. Those casts only matter if the range term is integral. `MinAbsoluteVal` and `MaxAbsoluteVal` are probably doubles, since the result goes straight into a double and into `GetColor`. If so, `i * (double range)` is already a double, and dividing by the int `n - 1` promotes it, so the value is bit-for-bit the same. Before dropping the casts I still need to confirm the declared types on `ColorScale`. If either were an int, the multiplication and division would become integer arithmetic and the legend would change. The same edit is going into the matching legend loop in the other component, so both should stay identical.

There is one edge case. When `n` is 1, the divisor is zero in both forms. With double operands that gives the same non-finite result as before, not an exception, so behaviour there does not change either. I'm not fixing that case here. This is a readability pass, and changing how a one-entry legend behaves belongs in a separate decision.

For testing, the thing to pin down is that nothing visible moves. A bake with a nonzero speed-tag interval should still return every text Guid in `obj_ids`. Drawn dot sizes should still peak at 0.5 for the fastest point. The legend values for a given min, max and `n` should match the previous output exactly.